In RaidManager, the two methods that return the current raid as a single-item enumeration store the new SingleRaidEnumerator in a local variable and then return it on the next line. The extra local adds noise without purpose. Each method should return the enumerator directly, with behaviour left exactly as it is.

Both methods follow the same pattern. One builds a SingleRaidEnumerator from m_currentRaid alone, and the other also passes Raid.State.Raiding. Each assigns the result to a local named enumerator and returns it straight away. The local is never used for anything else, so it adds a line and a name that help no one reading the code. Returning the constructed object directly makes these methods match their purpose, which the comments describe as a cheap way to iterate over a set of 1. Those comments stay as they are.

This is purely a readability cleanup. The constructor arguments and the returned value are identical, so the filtering of inactive or non-raiding raids, including the possibly empty enumeration, does not change. The C# compiler treats both forms the same, so I don't expect any allocation or performance difference. I need no new tests, but existing tests of the current-raid and raiding-raid queries should still pass unchanged.